This step's code is hard to read and maintain because it relies on opaque names. The category for the movement-rate property comes from a resource accessor called cP(), and the trace messages turn the speed into display units through two run-context overloads that are both called A. A reader cannot tell from the call site what category is meant or what conversion happens. The same pattern appears across the other step definitions. The wanted outcome is call sites that say what they do, with the same category and the same trace output as today.

Today the step sets the CategoryName of the disengage movement-rate expression property from ResourceStrings.cP(). When tracing is on, both trace messages format the transporter and parent names with the run context's A(speed, UnitType.TravelRate) and A(UnitType.TravelRate). Those are two overloads with the same one-letter name. From their use, the first probably scales a value into display units and the second probably returns the unit label. Nothing at the call site says so, which makes the trace formatting error-prone to change.

I plan to use descriptive names instead. The category becomes ResourceStrings.CategoryName_AdvancedOptions, the name the sibling Delay and Interrupt steps are moving to for the same cP() category. The run context's display-unit helpers become ScaleToDisplayUnits and GetDisplayUnitName. Other files are also picking up readable run-context names, for example GetTokenRunSpacePool().Acquire. I am not wrapping the old calls in local helpers in this file, because other files call the same members and the clarity belongs at the source. This file also needs using directives for LogExpressions and ModelElements, probably because the renamed members or the ElementRunSpace cast resolve through them. I should check that no name becomes ambiguous, since the Delay step needed an explicit ElementRunSpace alias.

Behaviour must not change. The category text stays the same, and the trace messages for aRs() and aRr() must keep the same argument order: transporter name, parent name, scaled speed, then unit name. A useful test sets a known travel rate with tracing on and checks the trace text, including the unit conversion and label. It should also check that the property still lands in the advanced-options category.